After a gem level-up (or a recommended inlay) the open gem panel is stale. The bag's gem counts and the inlaid gem's new level do not show until the panel is reopened. The panel should refresh itself when the new body gem list arrives, as it does after a removal.

Right now OnAskGemHandle and OnGemLevelUpHandle in GemManager are both empty. When the server sends back the body gem list, and when a level-up consumes gems from the bag, BodyGemList and the bag do update. The open GemPanel is never told, so its ready list still shows the old name and the inlayable list still shows the old stack count. The fix is to have OnAskGemHandle fetch EquipPanel.gemPanel. If the panel is open, it calls RefreshGem_Toggles and then RefreshGemPanel(2), which drops the current choice the same way a removal does. OnGemLevelUpHandle can simply forward to OnAskGemHandle so the bag side refreshes too. The inlaid gem's new level probably still arrives later in GCAskGemRet and goes through the same path.

The panel being closed is the null case, so I guard it. I wrap the refresh in try/catch and log through LogManager so a UI fault cannot break protocol handling. In the test, after the level-up answer, the screen should show the new gem name under InlayReady and the reduced stack count under InlayCan.